MarketEqualityComparer compares markets by Name in Equals but hashes MarketId. Two markets with the same Name and different MarketIds are equal yet hash apart, so hash-based collections such as HashSet, Distinct or dictionaries fail to treat them as duplicates. Hashing must agree with equality.

Right now Equals on MarketEqualityComparer decides identity by Name, but GetHashCode returns MarketId.GetHashCode(), or -1 when the market or its MarketId is null. That breaks the rule that equal objects must share a hash code. Two markets named the same with different MarketIds count as equal, but they usually land in different buckets, so Distinct, HashSet and dictionary lookups keep both. I can also have a market with a valid Name and a null MarketId that hashes to -1 while its equal twin hashes to something else.

The fix is to hash Name, the same key Equals uses. I keep the null guard, now on obj?.Name, so a null market or a null Name still gets -1 instead of throwing. I'm not switching Equals to MarketId, because the comparer is documented as comparing by Name. The summary comment needs updating to match. A test should put two markets with the same Name and different MarketIds into a HashSet built with this comparer and expect a single entry. It should also check that a null Name doesn't throw.